The email settings form in the WinUI layer crashes when the SMTP timeout box holds something that isn't a whole number, such as an empty field, letters, or a value too large for an int. This happens both when saving the settings and when pressing any of the test buttons for plain SMTP, Gmail or Outlook. Bad input there should never bring the form down. Also, after one successful test send, a later test can wrongly look as if it succeeded, because the "sent" state carries over between test attempts. Each test should start from a clean state.

Right now every place that reads tbTimeout calls Int32.Parse on its text. That covers the save path that fills SmtpTimeout, the SMTP test method, the Gmail test method and the Outlook test method. Int32.Parse throws FormatException on empty or non-numeric text and OverflowException on values outside the int range. Nothing validates the textbox first, so a user who clears the field or types a stray character gets an unhandled exception. The SMTP test path checks IsEmailSettingsDataValid beforehand, but I can't assume that method looks at the timeout. I'll need to open it to be sure, and either way guarding at the point of parsing is cheap.

I'll switch each call to Int32.TryParse, and each call site needs its own decision about what happens on failure. In the save path, the sensible behaviour is to leave SmtpTimeout at its current value, which is probably the loaded or default one, rather than overwrite it with zero. I won't add a "0 means default" rule.

The plain SMTP test really uses the timeout, so there I'll make a successful parse part of the condition, alongside IsEmailSettingsDataValid(). If parsing fails, the method skips building the EMailSettings and returns its initial false, just as it does for any other invalid data.

The Gmail and Outlook tests only pass the SMTP timeout through to the EMailSettings constructor because the constructor asks for every field. A bad value in the SMTP tab shouldn't block a Gmail or Outlook test. So those two fall back to the current SmtpTimeout when parsing fails, inline in the constructor argument. I considered a shared helper, but four small call sites with different fallback rules don't justify one.

The second issue is m_isTestMessageSent. The test button handlers for SMTP (btnTestEMail), Outlook and Gmail clear the status text box and disable the button, but they don't reset this flag. My guess is that it gets set somewhere in the send path and is read to decide the outcome. If so, a success from an earlier attempt leaks into the next one, even a failing one or one on a different provider. Resetting it to false next to where each handler clears its status text fixes that, and it has to happen in all three handlers. I still need to check where the flag is set and read to confirm it means what its name says. I also need to make sure nothing else expects it to persist across tests.

For tests, I want the following pinned down. Saving with empty, non-numeric or overflowing timeout text doesn't throw and keeps the prior SmtpTimeout, while saving a valid number stores it. The SMTP test with an unparsable timeout returns false without throwing. The Gmail and Outlook tests with an unparsable timeout still build settings using the existing SmtpTimeout. Running a successful test followed by a failing one must not report success the second time. Negative numbers still parse; rejecting them would be a separate validation choice that I'm not making here.